The method that builds the "unused resources" warning in this class keeps its message in a local called `b`, which says nothing about what it holds. Other files in the codebase have the same habit of one-letter locals. I want this local to have a name that says it is the warning text, so the method reads plainly. Behaviour must not change.

Right now the method collects the message into a string named `b`, which starts empty. If `virtueNotUsedWarning` and `sentinelDiceNotUsedWarning` are both true, `b` gets the localized "SentinelsDieNotUsedWarning" and "VirtuesNotUsedWarning" strings joined by a newline. If only one flag is true, `b` gets that single string. If `b` is not empty, it goes to `OnShowThenHideDialogueCustomizedPlayer.Raise`. The logic is fine. The problem is that `b` gives a reader no hint that it is the text that gets raised, so they have to trace the branches to find out.

I'll rename it to `warning` at its declaration, in all three assignments, in the emptiness check and in the `Raise` call, and change nothing else. The branch order, the localization keys, the newline join and the `!= ""` check all stay as they are. I'm not switching to `string.IsNullOrEmpty`, because this is a pure rename and should stay easy to review. The same kind of rename is happening in the other files, such as `pE` becoming `playerEffects` and `a`/`b` becoming `bagDice`/`discardDice`. No test should need updating. If a warning test exists, it should still pass unchanged for each flag combination.